Marketplace items are sometimes flagged for update when the installed version is already newer than the repository version, for example installed 10.0 against repository 9.0. Only items whose repository version is strictly newer should be queued for update, so nothing gets downgraded.

Right now an item goes into productIdsNeedingUpdate if either of two checks passes. The first check parses ProductVersion as a Version and compares it numerically. The second check compares the raw strings with StringComparison.InvariantCulture. Because these are joined by OR, the string check still runs when parsing succeeded and the numeric check said no update is needed. String ordering is wrong for multi-digit parts: "10.0.0" sorts before "9.0.0", so a newer installed item gets marked as out of date. The ProductId "1" exclusion and the null check are not the problem.

I'll turn the OR into a conditional. If Version.TryParse succeeds, the numeric comparison alone decides. The string comparison is used only when ProductVersion cannot be parsed. I'm keeping that string fallback rather than dropping it, because unparsable version strings probably still need some ordering.

Tests should pin down these cases:
- installed "10.0.0" against repository "9.0.0" is not flagged.
- installed "1.2.0" against "1.10.0" is flagged.
- equal versions are not flagged.
- an unparsable installed version still falls back to the string comparison.